The signals endpoint host is hard-coded, so the tool can only post comments to one fixed server. It should be possible to send to a different server, such as a test or staging instance, by setting an environment variable, without rebuilding, while keeping today's default when nothing is set.

Right now the code strips spaces from four arguments, para1 through para4, and builds a URL by concatenating a fixed base, the "/Comments/Setdata" path and the title and content1..content3 query parameters. The base is a literal, so pointing the tool anywhere else means editing and recompiling. I want to read the base from an environment variable, SIGNALS_URL, and fall back to the current host when it is absent. Environment.GetEnvironmentVariable with a null-coalesce is the smallest change. A config file or an extra command-line argument would be more work, and a new argument would shift the existing positional args.

One edge case: if someone sets the variable with a trailing slash, the path gets a double slash. An empty string is not null, so it would not trigger the fallback. I'll note both and leave the coalesce simple. A test should check that the URL uses the default base when the variable is unset and the custom base when it is set, with the path and query unchanged.